Two report tests in the incorporation report suite each repeat the same block of code: render the report, take the text of one page, then walk through a list of strings and assert that each one appears after the one before it. One of the two also rebuilds the page text inline even though the class already has a helper for that. The duplication makes the tests hard to read and easy to let drift apart. The order checks should read as one short statement per test, with behaviour and failure messages unchanged.

The promoter-page test and Form48FPrintsItsDeclarationBeforeItsSigningBlock both hold an identical loop. It starts with `at` at -1, looks for each item with an ordinal IndexOf starting at `at + 1`, asserts `next > at` with the message "<item> out of order", and moves `at` forward. The promoter test also builds its page text inline. It picks the rendered page whose StiSimpleText components contain "act as Promoter", orders them by Top rounded to two places and then by Left, and joins them with "\n". The class already has a PageText helper, described as returning the page holding the marker the way the viewer reads it, line by line and each line from the left. I still need to confirm it does exactly the same ordering and joining so that the swap changes nothing.

The fix is a small private static helper that takes the text and the items as params, so each test becomes a single call. I prefer this to a data-driven theory because the two tests render different data, and the item lists read well as arguments at the call site. I keep the exact comparison and the message text so that failures look the same as before. An item that is missing gives -1, which is not greater than `at`, so it still fails. Because each search starts at `at + 1`, a marker listed twice would have to occur again further on, though neither list repeats a marker. Items that overlap or sit next to each other still behave exactly as they did.

Form48F already calls PageText, so only its loop changes. The promoter test drops its inline page search and calls PageText with "act as Promoter". If PageText fails when no page matches, for example through First, then that case still fails loudly, just from inside the helper. The items that contain "\r\n", such as "Secretary\r\nLim Mei Ling", depend on the component text itself and not on the "\n" used to join components, so they are unaffected.

No other files change, and no test should change what it checks. The real check is that both tests still pass against the current report. It is also worth confirming once that swapping two items in a list still produces a failure with the expected message.